When an order's gross total is zero, or a line's quantity is zero, computing the spread unit price fails. The remaining spread fields are then left unset. Such orders and lines should still get a sensible spread unit price instead of failing partway through.

Right now MtPriceUnitSpread is computed in one expression. It divides MtDiscountTotal times the line's MtPriceGross by the order's MtAmountGross, subtracts that share from the line gross, divides by MtQuantity, and rounds to 2 places. The existing comment says a zero MtAmountGross or a zero MtQuantity throws here. The catch below then skips the remaining spread fields, so that line's spread data is incomplete. Decimal division by zero raises an exception, so both denominators are real hazards.

I'll guard each denominator separately. If the order gross is zero, the line gets a discount share of zero, because there is nothing to apportion against. If the quantity is zero, I fall back to MtPriceUnit rather than dividing. I prefer explicit guards over relying on the catch, since the catch abandons the later fields. I'll update the comment to describe the new behaviour. Tests should cover a zero order gross, where the result is gross divided by quantity, and a zero quantity, where the result equals MtPriceUnit. They should also check that the worked example still gives 18.00, and that the fields after this line are populated in both zero cases.